The autocomplete popup list draws its items wrongly. The highlighted item often loses its selection colours, because the list reports selection together with other states such as focus. The drawing handler can also be called with no valid item index, and it should not try to draw anything then. Each draw also leaves graphics brushes undisposed, so a busy popup leaks GDI resources. Selection colours should show reliably, and drawing should clean up after itself.

List_DrawItem picks the selection colours only when e.State == DrawItemState.Selected. DrawItemState is a flags enum, so the usual highlighted state is Selected combined with Focus or other bits. That state fails the equality test and falls to the default branch, which draws the normal background. I'm changing the test to a bitmask check, (e.State & DrawItemState.Selected) == DrawItemState.Selected. That way any state that includes Selected gets PopupSelectionBackColor and PopupSelectionForeColor, and everything else still goes through e.DrawBackground and e.ForeColor. The comment above the check describes the old exact-match rule, so it needs the same correction.

WinForms can raise DrawItem with e.Index of -1, for example on an empty list. The text lookup depends on the index, so I return at the top of the handler when the index is negative rather than guard each use further down. The SolidBrush instances are currently created inline and never disposed. I'll wrap them in using blocks in both branches. I won't switch to cached system brushes, because the selection colours are user-set properties. Tests should check that a Selected|Focus state draws with the popup selection colours, that index -1 draws nothing and does not throw, and that unselected items still use the default background.